Callers of the room UI manager currently have to pass a callback when starting the countdown, even if they don't need one. They also have to pass the active flag when updating a wolf's kill target, even though it is usually false. New call sites need both to be optional so they can use the shorter form.

StartTimeManager on KillGameRoomUIManager takes a countdown length and a Callback. It stops any running countdown first, so only one timer drives the Text. WolfVictimChange takes the wolf's seat, the target, a confirm flag and an _isActive flag. It looks the seat up in wolfPartner to pick the icon, and that lookup gives -1 for a seat not in the list. Some callers only want a plain countdown with nothing to run at the end. Some only report a target change without marking the wolf active. Today both kinds must spell out null or false. I'll give these parameters defaults: null for the callback and false for _isActive. I prefer this to writing overloads, because it keeps one body and existing callers that pass every argument still compile.

What still needs a look is whether the countdown path calls _call without a null check. If it does, a timer started without a callback fails when it finishes, so that invocation has to be guarded. A test should start a timer with no callback and let it run out cleanly. It should also check that WolfVictimChange without the last argument acts the same as passing false.